When one of the two named users who draw barcodes from the "2" series creates the first sample in that series, the generated barcode starts from the "1" series base instead of 20000001. That barcode lands in the wrong series. The first barcode for those users should be 20000001, so the two series stay apart.

The code picks a barcode query by user. Most users take the max of gsi_t_incomeBarcode where it is like '1%'. For "张三" or "李四" it queries like '2%' instead. The counter iBarCodeMax always starts at 10000000, though. It is probably overwritten only when the query returns a non-empty max. So for these two users, while no "2" barcode exists yet, the fallback is 10000000 and the next barcode is 10000001. That number is in the "1" series, and it could also collide with barcodes other users generate.

The fix belongs where the query is switched. I'll turn the user check into a block that sets both the query and iBarCodeMax to 20000000, so the base and the prefix can't drift apart. I'll also update the comment so it mentions 20000001. Once any "2" barcode exists, the stored max should win, as it does now. A test should check that a named user with no "2" rows gets 20000001, that other users still get 10000001, and that existing maxima still increment normally.